This Excel import form for car lock codes no longer builds. The toolbar button names it uses were renamed in the shared UI framework, and the regenerated service proxy now hands back the result value and message of SaveImportCarLockCodeList as output-only parameters. The form should build and behave as before: same toolbar buttons, and the import and save steps still call the service.

Today GetButtons builds a four-entry CommonButtons array from the old ToolButton names: ToolButtonSave, ToolButtonImportFromExcel, ToolButtonClear and ToolButtonExit. The enum now uses short names. Save and Close map directly. The import button maps to Import. For Clear I use Refresh, the same mapping the other forms in this pass use. I leave SelfDefineButtons alone because its string labels do not depend on the enum. I want a plain rename rather than a cast or an integer value, because the forms that switch on (ToolButton)itemIndex reference the enum members by name.

The proxy is the second break. Both the "import" and "save" calls to SaveImportCarLockCodeList pass returnValue and returnMessage by ref, and the regenerated signature declares them out. I switch those two arguments to out. binddt stays ref, because the service still replaces its rows, and the grid rebind after the import call depends on that. Since out ignores whatever was in those variables before the call, I should check that nothing relies on their earlier values. The service now always supplies them.

A test should confirm that the toolbar shows the same four buttons, that import fills the grid from the rows the service returns, and that save still sends the "save" flag.